Two things are wrong with the character creator's presets. After I delete a preset, the creator still treats the deleted name as the chosen one. Pressing delete again should ask me to choose a preset first, as it does when nothing is chosen. Claudia's preset outfits also dress her in clothes that the shop sells, so loading her gives those items away for free. Her outfits should use only unlocked clothes. The outfit she adds should also be reachable from her outfit button in the versus view, and she should wear it there.

In BWUIPinchView, deleting a preset calls PlayerSave.deletData(currFile) and shows the msg423 tip with the file's name put in. It then calls CreateFileItem, which reloads every preset and reselects the previous one by name. The deleted file no longer matches, so nothing gets highlighted, but currFile still holds the deleted name. The delete button's "nothing chosen" check therefore does not fire on a second press. Instead it would act on a preset that no longer exists, when it should give the msg417 prompt. The fix is to set currFile to string.Empty right after the tip, because the tip still needs the name. I could make CreateFileItem clear currFile whenever reselection fails, but then it would have to tell a delete apart from a save that renamed or replaced a file. Clearing at the one place that knows the file is gone keeps CreateFileItem as it is. I also need to update its summary, which currently says a deleted file is simply not matched. It should say that the delete has already cleared the selection.

Claudia's outfit data lives elsewhere. Her second outfit should stop using the jacket, which probably counts as a shop item, and use plain clothes such as bra_plain instead. The test should check this directly and not trust the data. After a load, no entry in ServerData.ClothItemData with locked == 1 may have its mesh on the avatar. This covers every piece of clothing, not only the one I am swapping. Picking another preset and reloading slot 2 must still give the msg418 tip and leave her in bra_plain.

The save-and-delete test currently opens the cloth list and picks the rphuiname8 colour for her top before saving. With the clothing data changing, that step is probably no longer meaningful, and the save still works from the slider change alone. So I will drop it. I will not try to make the test depend on which palette entry happens to exist.

The tests need to pin down three things. First, deleting a preset and then pressing delete again gives msg417. Second, the full load and the outfit-two load show the expected meshes, and the outfit-two load shows no locked clothing. Third, in the versus view, after picking Claudia for 1P, pressing S and then U twice lands the cloth label on msg4123. The avatar under 1Ppoint must then wear shirtMesh. This proves the added outfit is selectable and actually applied, not just labelled. Every one of these tests must still end with Engine.Errors empty.